In the Cloud script, the field named `duration` is misleading. It is multiplied by `Time.deltaTime` to advance progress, so it behaves as a rate per second, not a length of time. Anyone tuning the float/sink timing could misread it. Rename it so the name matches what it does, with no change in behaviour.

Float and Sink each move the transform by `speed * Time.deltaTime` per frame and advance `r` by `Time.deltaTime * duration` until `r` reaches 1. The value is a random number between 0.5 and 0.6, picked in Awake's else branch and again at the top of Float. Because it multiplies deltaTime, a larger value makes the phase shorter. That is the opposite of what "duration" suggests. Each phase lasts about 1/value seconds, so roughly 1.7 to 2 seconds. Someone who raises it expecting a longer drift would get a quicker one.

I'll rename the field to `rate` everywhere it is assigned or read: the declaration, the Awake assignment, the Float assignment, and both loop increments. I could instead keep the name and store a real duration, dividing deltaTime by it. But that changes the maths and the tuning values. A pure rename keeps behaviour identical. The field is private, so no other script depends on its name.